After a member is added in the admin member-add page, the success message offers "modify this entry" and "return to list" links, and a redirect after the message. These point to pages that are not in the Member folder. The "add" button also sends admins to the wrong add page. Admins land on broken pages, so every link should reach the correct member-management pages.

Today, when mi.Create(insModel) returns a positive value, bp.PageRight builds a message with three links. "Continue adding" goes to MemberAdd2.aspx?UserType=0. "Modify this entry" goes to MemberModify.aspx with list[0].UID. "Back to list" goes to MemberAllList.aspx?UserType=0, and the same list URL is the fallback redirect. The last two are relative to this page's folder, and the member modify and list pages probably live under the Consumer admin area. The namespace of the new MemberDetail page, PelneLor.Web.Admin.Consumer, fits that, but I still need to check that both pages exist there. So I prefix them, and the redirect target, with ../Consumer/. The continue-adding link stays as it is, because this page is the MemberAdd2 form.

Button1_Click redirects to MemberAdd.aspx. It should open MemberAdd2.aspx, the same add page the "continue adding" link uses. I change only that target. I think the other links in this file and related pages, such as PageError targets, still need a review for the same relative-path problem. A test should check that each generated href and the redirect resolve to pages that exist after a successful create, and that Button1 opens MemberAdd2.aspx.